The certificate merging status values are being renamed from Unmerged, Queued, Merging and Merged to the more general None, Open, Working and Complete. The status button's click handler still uses the old names, so it no longer builds. It needs to keep cycling through the four states in the same order.

Button_Click steps Status through the four values of TCertificateData.eMergingStatus in a fixed loop: Unmerged to Queued, Queued to Merging, Merging to Merged, and Merged back to Unmerged. Any other value leaves Status unchanged. The enum members are being renamed elsewhere to None, Open, Working and Complete, so the references here have to follow. I am assuming the mapping is one-to-one and in order: Unmerged to None, Queued to Open, Merging to Working, Merged to Complete. I should still check the enum definition to confirm the order and that no values are added or dropped.

The simplest fix is to rename each comparison and assignment in the if/else chain and leave the structure as it is. Rewriting it as increment-modulo on the underlying integer would change behaviour if the enum's numeric values or extra members differ. The comment describing the cycle also needs updating. Other uses of these names, such as XAML bindings, converters, styles or serialized values, probably need a similar sweep. A test should check that each of the four states advances to the expected next one, that Complete wraps to None, and that any other value stays unchanged.